The startup routine in gameMgr is hard to read because its local variable names don't match what they hold. The value read back from each on/off and camera-size setting in PlayerPrefs is called gameType, though it has nothing to do with game type. The user's relic data, the relic table, and the key and index taken from it all carry generic temp names. Please give these locals names that say what they hold, so the settings reads and the relic cleanup can be followed at a glance. Behaviour must not change in any way.

The method does two things that its local names hide. It reads several option values from PlayerPrefs: damage effect, speech, camera size and auto skill. For each one it treats 0 as "on", or, for camera size, as the default of 1. It stores every read in one int called gameType, declared at the first read and reused further down. It also loads the user's relic object from "/DB/tables/user/relic" and the relic table from "/DB/relicInfo/relicArray". It parses each relic key as an integer index. Negative indexes are removed at once, with an i-- to make up for the shifted position. Keys at or past the table's Count are collected in noObjectKeys and removed after the loop. The relic object is read again later to decide whether relic 67's level is above 0 and the auto skill button should be shown.

Nothing here is broken. The problem is naming. gameType suggests a game mode, not a stored setting. The relic variables, tempClassObject, tempArray, tempKeyValue and tempGetObjectCount, say nothing about what they hold. That matters most at the relic 67 check, which sits well below the cleanup. A reader there has to scroll back to learn that tempClassObject is the user's relic data after cleanup. I'll rename gameType to option, tempClassObject to userRelic, tempArray to relicTable, tempKeyValue to relicKey and tempGetObjectCount to relicKeyIndex.

I could instead give each setting read its own variable, such as damageOption and speechOption, or fold each read straight into its boolean assignment. That would be a larger structural edit in a method that reuses one int on purpose. The aim here is only clarity, so I'll keep the single reused local and just rename it. I'll also leave directValue and tempValue, the raw JSONNode results, alone. They are only passing values into the names that matter, and renaming them adds churn for little gain.

The main risk is a missed use. option is declared near the top and assigned again much later, at the camera size and auto skill reads. Every use in between has to be renamed too, or the method won't compile, or worse, it will bind to something else. gameMgr is a partial class, so I need to check that no field or property named option, userRelic, relicTable, relicKey or relicKeyIndex exists in another part of it. A new local would shadow such a member without warning. It could also clash with a use of that member inside this method that I'd misread. The existing comments name relicArray and describe the relic keys, and they still read correctly after the rename.

The logic must stay exactly as it is. That covers the int.Parse call that throws on non-numeric keys, the in-loop removal with i--, the deferred removal of out-of-range keys, and the null guard on the relic object before the relic 67 lookup. This is a rename only, so I won't touch any of those paths even where they look worth revisiting. That belongs in a separate change.

A test should show that behaviour is unchanged for a fixed set of PlayerPrefs values and a fixed relic object. It should check four things. First, isDamageEffectOn and isSpeechOn are true when the stored value is 0 and false otherwise. Second, the camera size chosen for 1 and for an unset value matches what it was before. Third, auto skill starts according to its stored value. Fourth, a relic object with a negative key, an in-range key and a key at or past relicTable.Count comes out with only the in-range key left, and the button shows only when relic 67 has a level above 0.